Sic bo (game 13) shares the roulette room page, and that page handles it poorly. The table kind shows a ball count that sic bo doesn't have, and the room title reads as the 24-ball roulette title instead of "Sic Bo". Players should see a sic bo table with no ball count and a "Sic Bo" heading, while the roulette room page keeps working as it does now.

Today the roulette page item always writes balls.ToString() into mBallsText. It maps the ball count to a table type with 24 and 36 as the explicit cases and 50 as the fallback. The page only lists rooms whose roomType is 2, and the T24 branch always sets the 24-ball roulette title. So sic bo probably either fails to list, or shows up looking like roulette. I'll let sic bo rooms through when GameID is "13", whatever their roomType. I'll make T24 the fallback type, so a zero ball count lands there. A ball count of zero or less will give empty text. In the T24 title branch I'll choose KEY_GAME13_TITLE for game 13. That is cheaper than adding a new table type for a single-kind game.

The table buttons appear to sit under mButtonRoot now, so the sic bo and roulette tests need their click paths updated. The sic bo test should check that the balls text is empty, that the title is "Sic Bo", and that the table opens with the right info. The roulette test should check that table 1's button is absent before a kind is picked.